When no sync has happened yet, the stored last-sync time comes back as "0". Passing that value to SaveLastSync does not mean "fetch everything", as null does. A fresh user should get a full first fetch, so "0" must be treated the same as null.

SaveLastSync sets LastSyncDateTime to DateTime.MinValue only when the string is null or empty. Any other value goes through DateTime.Parse with invariant culture, assumed and adjusted to UTC. A fresh user gets "0" from GetLastSyncTimeFromDB, so the natural round trip of feeding that value into SaveLastSync sends "0" to DateTime.Parse. "0" is not a sensible timestamp, so the call probably throws, or at best does not give MinValue. Either way the first login does not start a full fetch.

I could change what the DB accessor returns, but callers and a test already expect "0" from it. The smallest fix is to treat "0" as the "never synced" sentinel inside SaveLastSync, next to the null/empty check, and note it in the doc comment. Real timestamps still go through the same parse. The test should get the last sync time for a new employee, pass it to SaveLastSync, and assert that LastSyncDateTime equals DateTime.MinValue.